This data-access class reads worse than it should. Variables that hold a row's `gid` are named as if they held a foid, so `InsertAsset` is easy to misread. A loop that copies rows into the asset tables is named as though it deletes from them. There are typos in a parameter name and a comment, and several locals are assigned but never used. I want the class tidied so names match what they hold and the dead noise is gone, with no change in behaviour. Future fixes to this SQL-heavy code depend on reading it correctly.

Several methods here run a command and store the result in a local that nothing reads. The `ExecuteScalar`-based update helpers assign to `result` and then return true. One method assigns the row count from `ExecuteNonQuery` to an unused `int result`. The per-key update loop in `InsertAsset` stores `ExecuteUpdate`'s return in `executed` and never checks it. `GetFieldValue` casts the scalar into `val` only to return it on the next line. None of these locals change what the code does. They only suggest to a reader that the value matters somewhere.

The naming problem that bothers me most is in `FindFoid` and `InsertAsset`. `FindFoid` runs "select gid ... order by gid desc limit 1" and returns that gid, or 0 when nothing comes back. Its local is called `newFoid` all the same. `InsertAsset` keeps the name `newFoid` for the value from `FindFoid` or from `ExecuteInsert`, whose SQL returns the table's primary key. It then uses that value in "where {primarykey} = ..." clauses and passes it to `GetFieldValue` against "gid". So it is a gid, and I'll call it `assetGid` in `InsertAsset` and `gid` inside `FindFoid`. For the same reason, `lineFoid` becomes `lineGid`, since it too comes from `FindFoid` and is matched against `gid`. I'm leaving the method name `FindFoid` alone because callers elsewhere may use it, and renaming it is a wider change than this cleanup.

In the same method, both loops re-cast `AssetData["data"]` to a dictionary even though `data` already holds that exact cast at the top. Iterating `data` is the same object, so the behaviour is identical. In the duplicate-layer method, the table array and loop variable are named `DeleteFromTables`/`DeleteFromTable`, but the SQL is "insert into ... select ... from" the same table. I'll rename them to `DuplicateTables`/`DuplicateTable`. The `DataTable dts` locals returned by `FindFoidInTable` become `found`, which says what they are.

Smaller fixes: the comment "be carefull" becomes "careful", and the parameter `worskId` on `UpdateCableWorksId` becomes `worksId`. The parameter rename is the one edit that can affect callers. A caller using the named argument `worskId:` would stop compiling, so I need to search the solution for that before relying on it. Positional callers are unaffected.

I also plan to drop the `conn.ConnectionString = connectionString` line before `conn.Open()` in the method that deserialises `DigitiserJson`. That is only safe if its `using` block constructs the connection with `connectionString`, as the other methods in this class do. I'll confirm that line before deleting the assignment. If it is built differently, the assignment stays.

Since nothing here should change behaviour, a test should fix the existing outcomes in place. `InsertAsset` should insert a row when `FindFoid` returns 0 and update the existing gid otherwise. Those updates must target the same primary key as before on both the `tblasset` path and the per-key path. The source-inspection update must still write the new asset's `id` into the line row found by `FindFoid`. `UpdateCableWorksId` must still bind `@worksId`. The duplicate method must still insert copies into all three asset tables. The build is the main check for the renames, and running the existing data-access tests against a test database covers the rest.